When a player submits a score, the leaderboard lists often come back without it, because the rank lists can load before the score is saved. Some names also fail to submit: a name whose encoded form contains a slash or plus breaks the request URL. Names with non-ASCII letters are affected too. Scores should always be saved, and the lists should reflect the new score.

Right now the method that kicks off submission starts sendscore, getdata and getdataTop as three independent coroutines, with nothing ordering them. So the rank queries can reach the server before the save lands, and the player sees a stale board. The fix is to start getdata and getdataTop from inside sendscore, after yielding on the request. Yielding on the WWW waits for the response, so the lists are fetched only after the save completes. The response still isn't read, so a failed save still goes unnoticed, but the lists still load afterwards.

The second problem is in how sendscore builds the URL. The name is Base64-encoded so that spaces and non-ASCII characters fit in one path segment. Standard Base64 can still emit '/' or '+', and a '/' splits the segment. Escaping the Base64 string with Uri.EscapeDataString keeps it as one segment. This should be checked against the server's decoding, which still needs a look. A test should use a name whose Base64 contains '/'. "Ян" encodes to 0K/QvQ==, so it is a good case. The test should assert that the player's own row appears in the list.